The COM wrapper classes for the vg drawing component expose only part of the type library. On the document object, callers cannot read the active sheet, the current selection or the file name, cannot get or set the coordinate mode, and cannot fetch a sheet by index. The control wrapper has no default path, no way to reach its document object, and none of the control events (command, selection, modify, sheet, zoom, scroll, unit add/delete, mouse, click and file drop) can be subscribed to from .NET. These members need to be usable from managed code so hosts can react to the drawing surface.

Today the document class in this file implements methods such as Free and Close, and the control class has AddFunction, but neither carries the properties or events the component provides. I am adding ActiveSheet, Selection, FileName, Coordinate and a sheet accessor to the Ivg interface, so the class that implements Ivg has to declare the same members with the same DispIds (7, 8, 13, 0x13, 0x14). Otherwise it will not satisfy the interface. Every member stays a virtual extern, like the existing ones, so the runtime dispatches through COM.

The sheet accessor takes an index. C# cannot declare a property with parameters, so I expose it as a get_Sheets method with the same DispId and mark the return as an interface. Coordinate is the only one of these with a setter. The others are read-only, and the string ones marshal as BStr.

On the control class I add DefaultPath (DispId 1), a vg property (DispId 2) and the seventeen events. The vg property's type is a new vg interface that has vgClass as its CoClass. A property named vg whose type is also vg is legal in C#. But inside namespace vg, the qualifier "vg." now binds to that interface rather than to the namespace. So every qualified "vg._IvgctrlEvents_..." reference in the event provider has to drop the prefix, and I will look for any other such qualified references across the project. The events themselves are routed through a new _IvgctrlEvents_Event interface marked with ComEventInterface and pointing at the existing _IvgctrlEvents_EventProvider. The control class probably needs to list that interface among the ones it implements so the extern events have something to bind to. I still need to check that declaration. The event handler delegate names must match what the provider already uses. The Axvg wrapper gets its own matching delegates for the newly covered events, and it probably needs the event argument classes to go with them.

A test should pin down, by reflection, that each new member on the implementing class carries the same DispId as its counterpart on the interface. It should also check that the control type exposes all seventeen events. If a registered component is available, it should subscribe a handler to one event, for example OnDropFile, and confirm it is called. It should read Coordinate, write it back and check the value round-trips.